The ObservaDome driver no longer builds. Its azimuth and rotation-state methods refer to command codes by names that the CommandCode enumeration apparently no longer has. Reading the azimuth, slewing to an azimuth, syncing the dome to an azimuth and reading the rotation state should work again. They should use the command names the protocol definitions now provide, and send the same commands on the wire as before, so dome control is usable again.

Right now GetAzimuth, the goto and sync methods, and GetRotationState each build an ObservaDomePacket from CommandCode.GetDomeAzimuth, GotoDomeAzimuth, SyncDomeToAzimuth and GetDomeRotationRateAndMotionData. The enumeration probably now calls these GetAzimuth, GotoAzimuth, SetAzimuth and GetAzState, so the driver no longer compiles. The mapping is mostly clear from the names. Sync corresponds to SetAzimuth, because syncing means telling the controller its current azimuth rather than moving it. I still need to check in the enum that each new member has the same numeric value the old one had. Otherwise I would quietly send a different command byte.

I'm renaming the references in this file rather than adding aliases back to the enum. Aliases would leave two names per command and hide which one is meant. I'm also not touching anything else in these methods. The expected response command values stay 144, 160 and 156, and the expected reply lengths stay 6, and 5 for the rotation state. The value-byte packing for goto and sync stays as it is. A search for any remaining uses of the old names elsewhere is worth doing, though nothing else should need editing. A test should build each packet through these methods against a stubbed SendReceive. It should assert the outgoing command byte for each of the four operations, and that a correctly typed reply is accepted while a mismatched one is rejected.